The search-result screens fill their spreadsheet grids by reading each result row with a shorthand index straight on the data table, such as dt(i). That form depends on the table object having a default row indexer. It is inconsistent with ordinary DataTable usage, and it is fragile if the table is an untyped DataTable or late-bound. Row access in these grid-filling loops should be explicit and uniform across the search forms. The cell contents, formatting and hidden-column values on every screen must stay exactly as they are now.

The loop in frmSearchHistoryReportMitsumoriID walks the result table by index. For each row it writes into the grid the input person's name with the calculation date, the estimate ID and (when lblEda is hidden) its branch number, and the customer and item names. It also writes the order quantity formatted with "#,#", plus "(他)" when 件数 exceeds 1 in grouped mode, and the hidden key columns HideKanriNo, HideInput, HideYmd, HideId and HideIdEda. Every read is written as dt(i).Item(...), so it relies on the table object exposing a default indexer that returns a row.

That shorthand is the problem. A plain DataTable has no default property that returns a row, so dt(i) only works if dt is a typed table with such an indexer, or if the call is resolved late at run time. Either way, the meaning of the expression is hidden in the declared type of dt. If that type changes, or the code is compiled with stricter settings, it probably breaks or becomes an ambiguous late-bound call. Going through dt.Rows(i) states exactly what is meant: take the DataRow at position i, then read the named column. It works the same whether the table is typed or not.

I am keeping the change to that substitution and nothing more. I could restructure the loop to iterate with For Each over the rows, or cache the row in a local variable. Both would be cleaner, but they would touch the progress-bar stepping and the use of i as the grid row index, and the whole point here is zero behavioural change. Caching the row would also make this form look different from its siblings. The same pattern appears in frmSearchHistoryReportMitsumoriKanriNo, frmSearchPrint and frmSearchMitsumoriID, so I am making the identical edit there too (dtResult.Rows(iRow), dt_PrintVoucher.Rows(i), dt.Rows(intRow)). That keeps the forms consistent. Other search forms may use the same shorthand and still need a look.

Edge cases stay as they are, because everything around the row access is untouched. Null columns still go through MyUtility.clsUtil.nz with the same defaults: an empty string for names and IDs, 0 for numbers and dates. The CInt, CLng and CDec conversions are unchanged, so a zero quantity still shows as an empty string under "#,#". The two modes controlled by lblEda.Visible keep their branches: the branch number is shown and stored only when the label is hidden, and "(他)" is added only when the label is visible and 件数 is above 1. Row heights and the string assembly with Environment.NewLine are unchanged too.

One thing I want to confirm is that the index range is still driven by the table's row count, so that Rows(i) never goes past the end. Both access forms fail the same way on a bad index, so the semantics of the bounds do not change. I should also check that no remaining code in these methods still uses the old shorthand, so the file does not mix both styles.

A test should fill each affected form from a known result set and compare the grid cell by cell with the output produced before the edit. The result set should include rows with null names, dates and branch numbers, a zero and a fractional quantity, and a grouped row with 件数 greater than 1. It should run with lblEda both visible and hidden, and check that the hidden columns hold the same key values the detail screens later read back.